The math extension helpers for vector normalisation, rectangle intersection and quaternion-to-Euler conversion are hard to read. Their locals have opaque names like num, num2 … num8 and dif1–dif4, where dif2 actually holds the W difference. There are also redundant copies and initialisations and a stray double semicolon. Anyone checking these routines has to work out by hand which number is the left edge or which difference belongs to which component. I want the code to say what it means, and every function must return exactly the same results as it does today.

These helpers work, but their locals say nothing. In the Rectangle and ScalarRectangle Intersect extensions, num is the larger left X and num4 is the smaller right edge. num5 and num8 are the top and bottom, and num2, num3, num6 and num7 are each rectangle's own right or bottom edge. The result is built only when the right edge is strictly greater than the left and the bottom strictly greater than the top; otherwise the function returns null. In the two normalize routines, num or num1 is the reciprocal of the square root of the squared length. In ToVector3Intensive, dif1, dif3 and dif4 hold the X, Y and Z differences and dif2 holds W, which is the most confusing of the lot.

I will only rename and tidy, with no change to what anything does. For the intersections I will use left, right1, right2 and right, and top, bottom1, bottom2 and bottom, so the constructor call reads as left, top, right - left, bottom - top. The strict comparisons stay exactly as they are, so edge-touching rectangles still give null. In the ScalarRectangle version the left and top still come from the (int) casts of r1.X and r2.X while the right edges use Offset. I am not touching that mix here, because this pass must not change results. For normalization the reciprocal becomes inverseLength. In the second routine the squared-length local takes the name length, to match the first routine, which already uses that name with a comment explaining that multiplying by the inverse square root turns the squared length into the length.

The quaternion difference needs the most care. The current sum is dif1², dif2², dif3², dif4², which is X, W, Y, Z in that order. Float addition is not associative, so I will keep exactly that order when writing the sum with difX, difW, difY and difZ. That way the search minimum, and so the chosen angle, stays bit-for-bit identical, and ties between candidates resolve the same way.

The rest is removing noise. The Vector3.Zero initialiser has a double semicolon. QuaternionToEuler_new copies q into q1 for no reason, so Q0 through Q3 can read q directly, keeping the same mapping: W to Q0, Y to Q1, X to Q2, Z to Q3. QuaternionToEuler_old and AngleTo declare angle, assign new Vector3() to it, and then assign again or fill it in. In the old converter I declare angle where AngleTo's result is assigned. In AngleTo I declare it and initialise it in one statement, since its fields are set one at a time afterwards. None of this changes what is computed.

Other files get the same kind of cleanup, mostly renames and dropped casts, and those casts need a separate check. A cast is only removable when the operand is already float or the division is already done in floating point. Where both operands might be integers, as in an aspect-ratio division, the operand types still need a look, so that removing a cast does not quietly turn it into integer division. I am not asserting they are all fine without checking.

Tests should pin down behaviour before and after. For both Intersect overloads I want overlapping, disjoint, contained and edge-touching cases, where touching gives null. For normalization I want a zero vector returned unchanged and a 3-4-0 vector becoming unit length. For ToVector3Intensive and both Euler converters I want a few fixed quaternions, including identity and one near straight up, with outputs compared exactly against values recorded from the current code.